Tidy up small code-quality issues in the Rally_Translate training agent. The `Start` method sets `stopLoop` with a redundant `? true : false` on a boolean comparison. An unused `shuttleHeight` local is also left at the end of the reward logic. Both add noise and draw analyzer warnings. Behaviour must stay identical.

In `Start`, `stopLoop` is assigned from a check of whether the `BehaviorParameters` component's `BehaviorType` equals `InferenceOnly`. That comparison already yields a bool, so the trailing ternary does nothing. I can assign the comparison result directly. Further down, after the joint-movement penalty is added, the method reads `shuttle.transform.localPosition.y` into `shuttleHeight` and never uses it. I can drop that local along with the blank lines before it. Reading a transform's local position has no side effects, so removing it changes nothing at runtime.

The same redundant ternary appears in the Rally agent and in the high-level Rally_Translate_Low_Level agent, so I'm fixing those too for consistency. Since behaviour is unchanged, no new test is needed. The thing to confirm is that `stopLoop` is still true only for inference-only agents, and that episode rewards are unaffected.